A mouse click over a UI element that has its own interaction hotspot should reach that element's hotspot. Today our gesture test only proves that a click at some screen position ends up as a tap somewhere. It never checks which hotspot gets it, so a button drawn on the canvas may be ignored in favour of the screen hotspot. The wanted behaviour is that a tap lands on the hotspot under the pointer and falls back to the screen hotspot only where there is none. The scroll wheel should keep going to the screen hotspot.

The gesture test builds an EventSystem, a camera, a gesture detector and an input detector that share one screen hotspot, and a listener on that hotspot. It then clicks at (100, 100), scrolls, and asserts one finished TAP and one scroll of 0.2. The listener stores only the gesture type in `OnGestureFinished`, so the assertion holds whichever hotspot reports the tap. That is why routing to UI hotspots is untested. It is probably also why any fault in that routing has gone unnoticed. The tooltip and cursor work moving alongside this now drives everything from `Input.mousePosition` and a real `GraphicRaycaster`, and the gesture path should be judged the same way.

I am changing the listener to record the `InteractionHotspot` passed to `OnGestureFinished`. One list then says both how many taps happened and where each went. Next I put a canvas with a `GraphicRaycaster` in the scene, and under it a button object with an `Image` anchored at (100, 100). The button carries an `InteractionHotspot` with a TAP gesture and an `onFinished` event, and it shares the same listener. I keep one listener for both hotspots on purpose. A single ordered list can then show both that the button received the first tap and that the screen hotspot did not receive it too.

The test runs two presses. The first is at (100, 100) with a release frame. The second is at (300, 100), where nothing on the canvas should be hit, and it is released together with a 0.2 wheel step. The expected taps are exactly the button hotspot followed by the screen hotspot. An exact list equality pins three edge cases: a duplicate tap, a tap lost to the screen hotspot, and state left over from the first press changing where the second goes. The wheel still has to arrive at the screen hotspot as a single 0.2 entry in `scrolled`, even with a UI element now in the scene.

Whatever the detector uses to find the hotspot under the pointer needs a look. It has to go through the canvas raycaster and pick the topmost `InteractionHotspot`, and use the screen hotspot only when nothing is hit. I should also check that an `Image` with default size at that anchored position is really hit at (100, 100) in the test host. The tooltip tests depend on the same assumption at (200, 200). I am renaming the test to say that clicks go to the hotspot of the UI under the pointer and the wheel goes to the screen hotspot, and it needs `UnityEngine.UI` for the image and raycaster.